The CPT soil behaviour type classification has no way to tell when a point falls in zone 8 (very stiff sand to clayey sand) or zone 9 (very stiff fine-grained soil, overconsolidated or cemented) of the Robertson chart. Those points are not recognised today, so overconsolidated or cemented layers are missed. Add checks for both zones, with the same qt and Fr inputs the other class checks take.

The module already has per-class checks built on chart boundary lines. Next to them sits a function that returns a ShearLine, and ReturnGeneralSoilType maps an sbt integer. Nothing tests for the very stiff zones 8 and 9. Robertson (2009) gives their lower boundary as Q = 1 / (0.005 (Fr − 1) − 0.0003 (Fr − 1)² − 0.002). Zone 8 runs from Fr 1.5 to 4.5 %, and zone 9 from 4.5 % up. I put the curve in one private helper that both public checks share. Each check then only sets its Fr window and compares qt_MPa against the curve. The signatures keep ByRef Double so they match the neighbouring class functions.

The main edge case is the denominator. At low Fr, and again at high Fr where the quadratic term takes over, it drops to zero or below. There I return Double.MaxValue so that nothing qualifies and there is no division by zero or sign flip. Fr = 4.5 must go to zone 9 only, and Fr = 1.5 to neither zone. Tests should pin both edges, check one point above and one below the curve in each zone, and check a high-Fr point where the denominator is not positive. Whether ReturnGeneralSoilType and its callers handle sbt 8 and 9 still needs a look.